The HTML table that this library builds from a data row renders wrongly. The field labels do not get the intended Baskerville Old Face font, and their style markup is malformed. When a NOMBRE or TIPO column falls late in a row, that row is never closed, so the following fields run together and the layout breaks.

Separately, the method that sends the mail never releases the mail message or the SMTP client after it sends. I'd like the table to come out well-formed with rows of three, and the sending code to clean up after itself.

Each label cell is written as a style attribute in single quotes. Inside it, the font name is also wrapped in single quotes, so the attribute ends at the first inner quote. The browser then sees leftover junk, and the font never applies. Writing the font name in escaped double quotes keeps the single-quoted attribute intact. I apply it to both branches, NOMBRE/TIPO and the plain column, since they share the same label markup.

The row counter is the subtler problem. For NOMBRE or TIPO, `vcontador` goes up once inside the branch and again by the shared `vcontador++` after the if/else, so those columns count as two. With a strict `== 3` check, a wide column arriving when the count is already 2 pushes it to 4. The `</tr>` is then skipped and the row never closes. Changing the test to `>= 3` closes the row whenever it reaches or passes the threshold, and resets the count to 0. I keep the double increment itself, because it is how the colspan='3' value cell takes up room in the row. Checking by hand: a wide column at count 0 gives 2, at 1 gives 3, and at 2 gives 4, and every case that reaches 3 or more now closes. I also reword the comment to match. A test should feed a row whose NOMBRE comes after two plain columns and assert that each `<tr>` has a matching `</tr>`, with no bare single quote breaking the style attribute.

In the send method, `MailMessage` and `SmtpClient` are both disposable but are created and then dropped. I wrap them in nested `using` blocks that cover the whole body, so they are released even when `Send` throws. The method still lets errors reach the caller, as its comment says.